The v6_0 incident service has two problems. Creating an incident with invalid custom property values is not rejected before the insert runs. Updating an incident trusts the IncidentId in the request body and ignores the incident ID given in the URL, so the wrong record can be touched or the lookup can fail. Creates should reject bad custom properties up front, and updates should always act on the incident named in the URL.

In the create path, the code works out the creation date and then calls incidentManager.Insert straight away. Nothing checks the custom property values beforehand, so bad values are probably only caught, if at all, once the incident row already exists. That could leave a half-created incident. I want to run DataObjects.UpdateFunctions.UpdateCustomPropertyData with a null ArtifactCustomProperty, artifact ID 0 and the projectTemplateId, before the insert. If it returns any errors, I throw CreateValidationException. I'm reusing the same helper the update path probably uses, so the rules match and I don't write a second set. I still need to check how that helper handles a null ref and artifact ID 0.

In the update path, RetrieveById and ArtifactCustomProperty_RetrieveByArtifactId both read remoteIncident.IncidentId.Value. If the body omits the ID, .Value throws. If the body carries a different ID, the service updates an incident other than the one in the URL. Setting remoteIncident.IncidentId = incidentId before those reads makes the URL authoritative. That seems better than rejecting a mismatch, since clients often leave the ID out of the body.

Tests should check three things. A create with invalid custom properties returns a validation error and inserts nothing. An update with a missing ID in the body succeeds. An update with a conflicting ID in the body changes the URL's incident.